A barrel with delayed multi-fire misbehaves. It is meant to space a volley's shots out over time, but each delayed shot fires more than once and takes ammo again, even though the volley already paid for it. Each spaced-out shot should fire exactly once, and a volley should cost only the ammo the caller already took.

When useDelayedMultiFire is set, the firing loop starts one DelayedShoot coroutine per pass, each delayed by a further multiFireInterval. It reports the full projectileLimit as fired at once, so the caller already consumes the volley's ammo. But when each coroutine's delay ends, it calls Shoot(newProjectileCount, elapsed) and hands the result to weaponFeeder.ConsumeMagazineAmmo. Shoot is probably the whole multi-fire entry point. If so, a delayed shot with the flag still set goes back through the delayed branch and may schedule more coroutines. Either way, it charges the magazine a second time.

The fix is for the coroutine to fire just its own projectile through ShootProjectile, still passing Time.time - startTime as the prediction offset, and to stop consuming ammo there. I keep the temporary swap of _projectileCount to newProjectileCount around that call and the restore to volleyProjectileCount afterwards. I also update the comments to say the ammo is taken once, up front. A test should turn on delayed multi-fire on a turret barrel, fire, run enough frames, and check that OnFire fires exactly twice and the magazine ends at zero.